When a Stückliste position is marked as Kundenbeistellung (KBS), its purchase prices are set to zero, and they should come back when KBS is unticked again. Today they sometimes do not: after certain sequences, such as loading an article while KBS is already ticked or the KBS logic running more than once, unticking leaves the EK, Ez and G prices, the discount and the cached price at zero. Separately, positions marked as Kunden- or Lieferantenbeistellung always have their storage location forced back to the article's default, which discards a deliberately chosen Lagerplatz. Both problems should be fixed so that prices and locations survive.

When KBS is ticked, the checkbox logic copies dtbEKPreis, dtbEzPreis, dtbGPreis, dtbRabatt and skPreis into backing fields, then zeroes the visible fields. The other branch, which re-enables both beistellung checkboxes, writes the backing fields back. The save is unconditional, so if the greyed-out branch runs a second time while KBS is still active, it copies the zeros it wrote the first time over the saved values. Unticking then "restores" zeros. The article-loading path makes this likely: its comment says it calls this handler after setting the prices, so it can run again while the position is already greyed out.

I want the values saved only on the transition into the greyed-out state. I could compare the current field values against zero, but zero is a legitimate price, so that would misfire. Instead I keep a private bool, kbsAusgegraut. The save happens only when it is false, it is set to true in that branch, and it is cleared in the re-enable branch before the restore. Repeated runs while greyed out then leave the cached values alone. In the article-loading code, skPreis is taken from skPreisCache, and I derive dtbEKPreisValue from the cache and the visible field from skPreis. Numerically these stay the same, because the two are equal at that point; the point is only to make clear which value is the cached one.

The storage-location block currently resets lagerPicker.Lagerplatz to artikel.DefaultLager whenever they differ. For beistellung positions this throws away the location the user or the saved position chose. I restrict that reset to positions where neither cbKundenbeistellung nor cbLieferantenbeistellung is checked. The initial assignment from the saved LagerplatzID or the default stays as it is. I should check whether anything downstream assumes beistellung positions always sit on the default Lagerplatz.

A test should tick KBS with non-zero prices and trigger the handler twice. After unticking, all four fields and skPreis should show their original values. A second case loads an article onto a position that already has KBS ticked, then unticks, and expects the article's prices. A third case opens a beistellung position with a non-default Lagerplatz and checks that the location is kept, while a normal position is still reset to the default.